Printing an invoice with the company logo turned on works the first time, but a second invoice print in the same session is unreliable. The logo image file seems to stay in use after the first print, so printing again may fail. Report parameters also seem to keep values from the earlier run instead of taking the new ones. Users often print or preview the same invoice more than once, so each print should behave like the first: it should show the logo from the configured file and use the current settings.

When the logo setting is on, invoice report creation opens the logo file with a BinaryReader, br. It copies the bytes with br.ReadBytes into newRow["InvoiceImage"] and never closes the reader. The file handle probably stays open until garbage collection, so the next print that opens the same path can fail. Separately, SetParameter takes pfdMyParam.CurrentValues, adds the new discrete value and reapplies the list. A parameter set on an earlier report therefore carries old values, and a second call adds to them instead of replacing them.

For the logo, I'll close br right after the table is built. The guard has to be "if br != null", because br stays null when the logo is off or no file is read. Wrapping it in a using would mean restructuring how br is declared around that branch, and an explicit close fits the existing code with less churn. For SetParameter, I'll build a fresh ParameterValues holding only the new value, so each call replaces what was there. Its doc comment has to be updated to match, since it currently says the value is added to the current values.

The existing invoice test is the place to pin this down. It already sets the copy count to "2". I'll also write a small PNG to a temp path, turn on ShowCompanyLogo, point CompanyLogoPath at the file, and call CreateInvoiceReport twice. Then I'll assert that the PrintData row's InvoiceImage equals the file's bytes. The finally block should restore ShowCompanyLogo along with the copy count.